The promotion code at the till has almost no automated coverage beyond a few basic cases. Cancelling payment after checkout pricing, exchange purchases, buy-one-get-one, brand-based amount gifts, linked tickets, pack prices, quantity and shop-wide special prices, member discounts on fixed dates, and downloading promotions from head office are all untested. The pack selection window is also broken under Mono. Scanned goods are not kept, category entries of a pack show up as if they were goods, and the form cannot even be built. I want these promotion rules pinned by tests and the pack window working.

The existing tests only check simple discount outcomes. The harder paths are untested: SetLargessSomeFor / SetLargessSome / SetLargessSomeUn around the payment window, SetLargessSome1 for exchange purchases, SetLargessData plus SetLargessMade feeding the gift window, GetLargessSome4 for linked tickets, SetLargessPack, GetSpPrice, GetSalesProDate and SysDownRmoData.A_DownSalesPro. Regressions in any of these would only surface at a real till. So I want one focused test per rule. Each one sets up its own goods and largess rows with ids in the 95xx range so the tests don't collide.

Writing the pack window test exposes real faults in frmSelLargessPack. The form cannot be constructed because the designer loads imageList1.ImageStream from a resource that doesn't exist. According to the designer, nothing uses those two icons. So the simplest honest fix is to fill the list with two blank 16×16 bitmaps and keep the keys tree01.png and tree02.png. Recreating a resource file just for unused images isn't worth it.

Next, rows added through binDetail.AddNew are not committed under Mono. AddNew there does not move the position to the new row, so the following EndEdit ends editing on whatever row is current, and the new row is dropped. Setting binDetail.Position to the last item before EndEdit fixes this in both places the form adds rows: the scanned-goods path and the fixed-goods path. Committing through the underlying DataTable instead would bypass the binding source the rest of the form relies on.

The fixed-goods query for a pack (PLtype = 93) also returns every Pr_LargessMx entry. Category entries store a category id in MFitemID, and the query joins that id against ProductK. If a product happens to have the same id, it appears as a fixed good at the wrong price. I restrict the query to entries with mFDataType = 3. I still need to confirm that the Largess test helper writes fixed entries with that type. The test deliberately creates goods 9552 with the same id as category 9552, so the collision would show. The window should then list only 9551. After two scans of G9553, which belongs to that category, each scan should add its own row at the pack price of 3 with mFDis_Count 9551. An empty Enter should close the window with OK. The keydown handler is private, so the test calls it through reflection.

The other tests pin down behaviour I believe is already correct:
- Cancelling after checkout restores the pre-checkout price, clears mFDisAmount, and resets mFSendForFlag.
- An exchange purchase splits one unit off at the exchange price with prom type 121.
- Buy-one-get-one offers the configured gift under the name 买一送一促销.
- A brand gift counts only that brand's goods and doubles per step, so 120 yuan against a 50 threshold gives quantity 2.
- A linked ticket gives the remaining paid line prom type 124 and splits off a free line that keeps its original amount.
- In SetLargessPack, a surplus unit stays at full price with mFDis_Count 0.
- GetSpPrice returns the lowest of the plain special price (100), the quantity price (102) and a shop-wide 5 折 (110).
- The date-list member discount holds only once today's FDayNN flag is set.

The download test writes to head office through RmoWebService. It checks several things:
- Another shop's SalesPromotion row is not brought down.
- Price adjustments and largess rows arrive, and the largess header carries this shop's id.
- SysVar.aLargess_Type is refreshed, and the special price takes effect immediately.
- A second download leaves local promotion rows untouched.